The watchdog panel in the Hi_Safe.Panels namespace stores its countdown in a private field whose name is misspelled: it reads "Ramain" where "Remain" is meant. Anyone reading, searching for or maintaining the countdown logic trips over it, and a search for "remain" misses it. I want the field spelled correctly everywhere it is used. That covers the initial setup, the per-second tick that drives the progress bar and its caption, and the reload path. The panel's behaviour must stay exactly as it is.

The panel keeps a private int, wdtRamainTime, that holds the seconds left on the watchdog countdown. When the bar is set up and on reload it is set to 60 * wdtCountTime if wdtMinute is true, and to wdtCountTime otherwise. In timerCount_Tick it guards the countdown together with wdtCountTime > 0. The tick then decrements it and uses its quotient and remainder by 60 to build the "minutes … seconds remaining" caption. The only problem is the spelling of the name. Nothing about the arithmetic or the conditions is wrong for this task.

I'm renaming the field to wdtRemainTime at every use. These are the declaration, the two branches that set up the maximum, the guard, the decrement, the caption expression and the two reload branches. Because the field is private, the compiler will catch any reference I miss, and nothing outside the class can depend on the old name. Still, I should check quickly whether any reflection or designer-generated code names the field by string. The sibling fields wdtCountTime and wdtReloadTime are already spelled correctly, so nothing else needs to change.

Since this is a pure rename, I should not touch the logic, the comments or the caption text while I'm in there. That keeps the change easy to review. A test, if one exists or gets added, should pin down the unchanged behaviour. In minute mode a count of 5 should give a maximum of 300. Each tick should advance the bar by one and reduce the remaining time by one. A remaining value of 125 should render as "2 minutes 5 seconds remaining".